The Place view sets up its field validation with the old `ValidationType` names, and these no longer line up with the shared validation vocabulary now used across the reference screens. The view should use the current rules instead. The place number must be an integer, and both names must be filled before saving. This keeps Place consistent with Ports, Source and the others.

Right now `MyValidation` in the Place view marks `txtPlaceNum` as `NumberOnly` and both `txtPlaceName` and `txtPlaceEName` as `NotNullOrEmpty`. The sibling views (Ports, Source, StatementType, Drivers, SalesMan) are being moved onto a unified set: `Integer`, `Numeric`, `NotNullOnSave`, `NotNullOnSaveCmb`. The enum they use probably sits in the `RENVAREX.Silverlight` namespace, so this file needs that using directive as well. I map `NumberOnly` to `Integer` because a place number is a whole-number code. `Numeric` fits decimals such as prices. Both name fields map to `NotNullOnSave`, which keeps the intent of the existing comment. I leave the e-mail field unvalidated, as it is today.

One behavioural shift needs checking. `NotNullOnSave` suggests the empty check fires at save time rather than while typing, so the save path has to actually consult `CustomValidation`. A test should confirm three things: a non-integer place number is rejected, an empty Arabic or English name blocks saving, and a blank e-mail still saves.